When a caption segment is split into sentences, the last piece ends one microsecond before the original segment does. In the test case a segment ending at 7 s now ends at 6_999_999. The split pieces should together cover exactly the original span, with the last one ending at the segment's own end. Otherwise small gaps creep into captions and the clips built from them.

The private static Split in Captions divides a long segment into sentences. It seems to give each piece a share of the segment's duration in proportion to its text. The boundaries are then integer microseconds, so something is being truncated. For the sample segment from 1 s to 7 s, the first boundary lands at 2_411_764 and the final piece ends at 6_999_999 instead of 7_000_000. Probably the last end is calculated the same way as every inner boundary, or built by adding up truncated durations, so the rounding loss shows at the tail.

I want the inner boundaries to stay exactly as they are, so 2_411_764 remains in the test. The last piece should take the segment's EndUs directly rather than a computed value. Just switching to rounding would not guarantee this for every length, whereas fixing the last piece to the end makes it exact.

Short single-sentence segments like "Ahoj", which are stretched to a minimum of 400_000, must keep that behaviour, and segments past the limit are still dropped from the result. The test should expect 7_000_000 for the last piece. The karaoke ToClips expectation after it stays unchanged.